Badge barcodes break when a profile value contains a comma. The scanner then reads the wrong field, for example the company turns up as the email or the phone number ends up in the LinkedIn slot. Commas come up often in titles and company names such as "Acme, Inc." or "VP, Sales". A value that contains commas should scan back exactly as it was entered. Values without commas should still encode as they do now.

Right now the barcode getter joins the profile array with DELIMITER and never escapes anything. In ExecuteScanBarcodeAsync the raw text is read back with rawData.Split(DELIMITER). So "Acme, Inc." becomes two fields, and every field after it moves one index. The only guard is the check that _userData.Length >= _numberOfBarcodeFields, and an extra field passes that check, so the shift goes unnoticed. I could pick a delimiter that is less likely to appear, but any printable character can still show up in user text. Changing it also breaks every barcode already printed. CSV-style quoting is better. A value is wrapped in quotes, with its own quotes doubled, only when it contains a comma or starts with a quote. Plain values come out byte-for-byte as before, so existing badges still scan.

The leading-quote case matters. Without it, a value like "Bob" in quotes would be read as a quoted field and lose its quotes. Null entries pass through unchanged, as string.Join already treats them. On the read side, I'll replace Split with a regex. Each match starts at the beginning of the string or right after a comma. It is either a quoted run that must end at a comma or end of string, or an unquoted run of non-commas. For quoted matches I take the inner group and turn doubled quotes back into single ones. I need to check that empty fields and a trailing empty field still come back, so the field count stays stable. Tests should round-trip values containing commas, leading quotes and embedded quotes. They should also check that a comma-free profile encodes identically to today's output.